Every chest in the game shares one inventory, but each chest that starts up wipes it and loads from its own save string, often empty. Placing a new chest throws away everything stored in the others. A chest that has nothing to load should keep the existing shared contents.

Right now StorageDecoMeta.Start always assigns a fresh 30-slot Inventory to the static shared field and then calls LoadChest(loadString), even when loadString is the empty default. Because the field is static, any chest coming to life, such as a freshly placed one, resets the contents seen by every other chest. The doc comment even describes that behaviour. I would rather keep the "one shared inventory" design than give each chest its own, since the static field and CopyInventory are built around it.

The fix is to create the inventory only when none exists yet, or when this chest has a non-empty loadString to restore. LoadChest then runs only when there is something to load. The first chest still gets an empty inventory, and a chest staged for loading still replaces it. I'll update the comment to match. A test should fill one chest, place a second, and check that the items are still there. A second test should check that a fresh program run, with static fields reset, starts with an empty chest.